Asking SessionManager for a session currently throws NotImplementedException, so nothing can reach a database. The business layer and the tests need a working session for the master or slave connection, taken from the application's configured connection strings. An unconfigured connection should be reported gracefully, without a crash.

Today SessionManager.CreateSession is a stub that throws NotImplementedException for every SessionTypes value, so every caller fails at once. The tests' fixture creates a DefaultMaster session to load the schema and then inserts products through the business factories, so none of that can run. The new DataSession class takes a ConnectionStringSettings and resolves the provider through DbProviderFactories. So the manager's job is only to pick the right configuration entry and hand it over.

I map DefaultMaster to the connectionStrings entry "DefaultMaster" and anything else to "DefaultSlave". That means any later session type would quietly fall to the slave entry, which is worth keeping in mind. When the entry is missing I return null rather than throw, and I document that on the method. Callers that dereference the result still need a look. A test should check that a configured DefaultMaster gives a usable session and that a missing entry gives null.